The status bar style options are confusing. "Default" really means "follow the app theme", and there are overlapping values: White and LightContent both mean light text on a dark background. Callers mix them, which makes page and popup code hard to read. The set should be reduced to three clear options, "auto", light and dark, used the same way everywhere. Resolving "auto" from the theme must keep working as it does now.

Today BaseContentPage gives StatusBarStyleProperty a default of StatusBarStyle.Default. GetStatusBarStyle returns any non-null value other than Default as it is. For null or Default it checks Application.Current.RequestedTheme: Dark gives LightContent, anything else gives DarkContent. So Default is really an "auto" marker. Elsewhere, the Garage popup sets White on disappearing, and the photo gallery overlay uses LightContent and DarkContent. I want the enum to have Auto, Light and Dark only. The page default and the sentinel check in GetStatusBarStyle become Auto, and the theme branch returns Light or Dark.

I rename the members rather than keep aliases, because aliases would leave the same ambiguity in place. The risk is folding White into Light. I need to check how the platform display helpers on each platform mapped White compared with LightContent. If they produced different output, the Garage popup's look could change. The other call sites of SetStatusBarStyle and the enum definition need the same rename. A test should pin that Auto and null both resolve from the theme (Dark theme gives Light, otherwise Dark) and that explicit Light or Dark pass through unchanged.